The inventory management view models use cryptic local variable names. Examples are finditem and cPW for lists of pack ids that have matching contents, and nmp for a pack that does not match. The same problem shows up across several sibling view models, such as validcntr, a trackableCount that actually counts non-trackable items, and a query builder named p. Names like these make the pack-matching and messaging logic hard to read and easy to misread. The code should read clearly on its own, and its behaviour and user-facing messages must stay exactly as they are.

This view model builds a list of Guid lists named filterlists. For each selected pack it starts a list holding that pack's own id. If the pack has items, it appends the id of every other pack whose contents match, so a list of size 1 means no match. Two loops then go over filterlists: the first finds highestNumberOfMatches, and the second counts how many lists reach that count into numberOfListWithMatches. Later a StringBuilder lists each entry of nonMatchingPacks as its UniqueCode followed by " - " and its Description. The logic is sound. The trouble is the names: finditem suggests a single found item, cPW means nothing, and nmp has to be decoded by the reader.

I'm going with a pure rename. The per-pack list and both loop variables become matchingPackIds, because that is what each list holds, and nmp becomes nonMatchingPack. Restructuring the loops, for example into LINQ Max and Count, is tempting, but it would mix a behaviour-sensitive change into what should be a readability pass. The existing comment about list size 1 already explains the meaning, so I leave it alone. Reusing matchingPackIds as the loop variable in the later foreach loops is fine in C#. The earlier declaration sits inside a different block, so the scopes don't clash, though the compiler should confirm that.

The same pass covers the sibling view models. validcntr becomes validCount. trackableCount, which counts !IsTrackable items, becomes nonTrackableCount so the name matches the predicate. UriQuery instances named p become query. In every case the message format strings and arguments stay the same. No new tests are needed beyond the existing ones passing. If any exist around pack matching, they should still pin highestNumberOfMatches, numberOfListWithMatches, and the exact non-matching message text.